Two group address objects that have the same Address and the same linked group addresses in the same order still compare as unequal when their linked-address collections are separate instances. Equality should rest on the linked addresses' contents and order, not on collection identity, so deduplication and lookups behave correctly.

The Equals overload for the same type compares LinkedGroupAddresses with the static object.Equals. For a collection type that does not override Equals, probably a List, this is reference equality. Two objects built independently, for example when parsing the ETS4 XML, get distinct collections even when the contents match, so they never compare equal. Both collections being null still counts as equal, which is right.

I keep the existing Equals call as the first check, since it covers null versus null and the same instance. If that fails and both sides are non-null, I fall back to LINQ SequenceEqual, which requires the same order and relies on the elements' own Equals. That means System.Linq has to be imported. I'm keeping order significant rather than switching to set comparison because order probably matters in the output. GetHashCode still needs a look: if it hashes the collection reference, equal objects would hash differently. A test should cover distinct lists with equal contents, null on one side only, and the same elements in a different order, which must stay unequal.